In the Mevo visual guide settings panel, the button that resets the guide is held in a local variable called `reset2`. The name gives no hint of what the button does and suggests an unexplained first reset. Give it a descriptive name so the panel-building code is easier to read and maintain. Behaviour must not change.

The panel-building code creates the guide's X, Y, width and height sliders. It then builds a Button whose callback takes the draft settings via `_draft()` and returns early if they are null. Otherwise it writes default guide values, such as `mevoGuideHeight = .15`, and calls `RefreshGuideFields()`. The local that holds this button is `reset2`. Its text is "RESET VISUAL GUIDE", its element name is "mevo-guide-reset", and it gets the "menu-button" class before being added to `_panel`. The "2" probably exists only to avoid clashing with another reset local elsewhere in the method, and it tells a reader nothing.

I'll rename the local to `guideReset` and update every use of it in this block. That name matches the element name and the button label. The variable is local, so nothing outside the method refers to it. The USS/UXML element name "mevo-guide-reset" and the button text stay exactly as they are, so any styling or queries by name keep working. This is a pure rename, so no new test is needed. The build compiling is the check, plus a quick look that no `reset2` reference is left in the method.